The local variable names in the deposit list code are misleading. In TempMake, the value read from offset 65 of each head record, the NYUKIN amount, is held in a variable called kbn, which reads like a category code. The value read from offset 29 sits in an unclear itemp. In the print routine the same two concepts are called gokei and gentaka. I want both methods to use one consistent, meaningful name for each amount, so the filtering and printing logic reads the same way and is easier to check. Behaviour must not change.

TempMake copies head.txt into temp.txt record by record. It skips records whose UKEJI is "******", and it keeps a record only when the 7-character number at offset 65 is nonzero. The comment right there names offset 65 as NYUKIN, yet the code stores it in kbn. The 7-character field at offset 29 goes into itemp and is parsed but never used afterwards. The printing method further down parses Head1[i].KINGAKU into gokei and Head1[i].NYUKIN into gentaka. It draws the "入" line and the right-aligned amount when gokei is zero and gentaka is nonzero. Both methods deal with the same pair of amounts under unrelated names, and that makes the nonzero-NYUKIN filter harder to match against the print condition.

I plan to use gentaka for the NYUKIN value everywhere, since the print method already uses that name, and subtotal for the other amount: itemp in TempMake and gokei in the print method. That is a pure rename of locals. Each variable stays declared inside its own method, so the two subtotal declarations do not clash, and nothing outside these methods refers to the names. I am keeping the dead parse of offset 29 as it is. Removing it would change behaviour slightly: today a non-numeric field there throws inside the try block, and deleting the parse would stop that. That is a separate decision from a rename.

The offsets, lengths, the != 0 filter, the "******" check, the format strings and the drawing positions all stay exactly the same. A check should confirm that temp.txt has byte-identical content before and after for the same head.txt. It should also confirm that the printed page still shows "入" rows only where KINGAKU is zero and NYUKIN is nonzero.